In the C2k applet, the code that sends the PORT command for the output ports writes the same command in two nearly identical branches: one for an empty selection (sent as OFF) and one for a comma-prefixed list. Behaviour is correct but repetitive. Fold the two into one write, keep the command text exactly as it is now, and make the same tidy-up in the EVDO, CatM and NB-IoT applets.

Right now, after Get_OutputPort fills port2, the C2k code branches on string.IsNullOrEmpty. An empty value sends "PORT " + port1 + ",OFF". Otherwise it drops the leading comma with Substring(1) and sends the rest. The two branches differ only in what comes after the comma, so I can work out that one value first (OFF, or the list without its comma) and then call VisaMain.Write once. The result still goes into b, and from there into InputPortState and OutputPortState as before. The EVDO and NB-IoT copies check with == "" and not IsNullOrEmpty. Using IsNullOrEmpty in all of them also covers a null result there.

One edge case: a stored value that is only "," becomes an empty list, which gives "PORT x," both before and after this change. A test should confirm that an empty selection sends ",OFF" and that ",A,B" sends ",A,B" with the leading comma removed, in every applet.